The Yangra driver interface builds the "get feature settings" power conservation request by hand in three places, and the legacy interface builds the same request again. All four copies set the same header fields and then fill the power source and plan. Any fix to the request format must be repeated in every copy, and the copies can quietly drift apart. I want one definition of this request that both interfaces use, so they are sure to send the same query. Every call site must keep sending what it sends today for AC and DC.

Right now every place that asks the driver for feature settings builds a COM_ESC_POWER_CONSERVATION_ARGS inline. Each copy sets OldVersion to 0x00, OpType to PWRCONS_OPTYPE_GET and Operation to PWRCONS_OP_FEATURE_SETTINGS, and puts a PWR_SRC_FLAG in the outer PwrSrcType. It then writes a PWRCONS_PWR_SRC and a PWRCONS_USER_POWER_PLAN into OpParameters.FeatureSettingsParam. In the Yangra code this happens in the power-features getter that takes a PowerCharge and a plan, in GetFeatureSettingsPowerCons (which uses _currentPowerSrc and _currentPlan), and in SetLace. The legacy GetFeatureSettingsPowerCons holds one more copy.

The real need is that these copies describe a single request. The header fields have to match across all four, and the outer flag has to agree with the inner source. Each site converts between the two enum types in its own way: from PowerCharge, from PWRCONS_PWR_SRC, or from PWR_SRC_FLAG. Nothing ties them together, so one wrong edit in one place would go unnoticed.

I'll pull the construction into an internal static method on the legacy class. It takes a PWRCONS_PWR_SRC and a plan and returns the filled struct without sending it. The outer flag is derived from the source: PWRCONS_PWR_DC maps to PWR_DC and anything else to PWR_AC. Sending stays with each caller, so the legacy GetFeatureSettingsPowerCons builds the struct and then calls GetPowerConservationData itself. The Yangra sites call the helper and keep their own GetPowerConservationData and status handling. I use PWRCONS_PWR_SRC as the parameter type because that is what the struct's inner field holds, and two of the callers already have that type or map straight to it. I considered having Yangra reuse the legacy instance method. That doesn't fit: it is private, it depends on that object's _currentPowerSrc and _currentPlan, and it also performs the call. The Yangra class probably doesn't derive from the legacy one, so a shared base method would mean a larger change. A static builder with no state avoids all of that.

The edge cases are in the source conversions. In the PowerCharge getter, DC maps to PWRCONS_PWR_DC and anything else to AC, which matches what it did before. SetLace is the subtle one. Today it copies its PWR_SRC_FLAG argument straight into the outer field, but it maps the inner field through a DC test. From now on, the outer flag comes back from the mapped inner value. For PWR_DC and PWR_AC the result is the same. A third flag value, if PWR_SRC_FLAG has one, would now go out as PWR_AC where it used to pass through. That needs a quick check of the enum and of SetLace's callers; probably only AC and DC ever arrive. SetLace must keep asking for PWRCONS_PLAN_BETTER_POWER_SAVINGS, and its request is still a GET, which the rest of the method presumably follows with its own set step.

Nothing else should need to change. Callers still get a struct that only they modify afterward, and the helper has no side effects. I should search for any other hand-built feature-settings requests in the project and route them through the helper as well.

A test should call the helper for each source with a few plans. It should check OldVersion 0x00, OpType GET and Operation FEATURE_SETTINGS, that the outer PwrSrcType is PWR_DC exactly when the inner source is PWRCONS_PWR_DC, and that the plan comes through unchanged. It is also worth confirming that the Yangra power-features getter and SetLace produce the same struct as before for both AC and DC.